Code that reads our designer's XML files is cluttered with calls like XmlHelper.GetXmlAttributeValueAsBoolean(node, "Name", false). Every read has to name the helper class and pass the node first, which makes the loading code long and hard to scan, and new generated-code helpers will make many more such calls. I want these attribute readers and the text-decoding helper to be callable directly on the node or string, as in node.GetXmlAttributeValue("Name", ""). Existing static calls must keep compiling. Defaults, mandatory checks and the DataType migration must behave exactly as they do now.

Right now XmlHelper is a plain internal class that holds only static members. DecodeText takes a string. The GetXmlAttributeValue family takes an XmlNode as its first parameter and has plain, UInt, Integer, Boolean and Enum variants, each with and without a mandatory flag. There is also a Boolean overload that tries several attribute names in turn. The short overloads forward to the long ones through explicit XmlHelper.Method(node, ...) calls. Nothing about the behaviour is wrong. The problem is how the calls read at every site.

The smallest fix is to turn these methods into extension methods. I mark XmlHelper static and put `this` on the first parameter of DecodeText and of every GetXmlAttributeValue* overload. The bodies stay as they are, including the internal XmlHelper.GetXmlAttributeValue(node, ...) forwarding. An extension method is still an ordinary static method, so those internal calls and every existing caller keep compiling. Callers can switch to the new syntax whenever they like. The class already sits at namespace level and is not generic, so it meets the rules for extension methods once it is static. The code also suggests a second option: leave XmlHelper alone and add a separate extension class that wraps it. I am not doing that. It would double every overload, and the two copies could drift apart.

Making the class static has one thing to check. Anything that creates an XmlHelper instance, or refers to it as a type argument, will stop compiling. It probably has no instance users, but I need to search the project before I rely on that. Callers that want the new syntax also need a using for WebServiceDesigner.Helpers. The new SourceCode class already imports that namespace.

There are a few edge cases. With an extension method, a call on a null receiver still runs instead of failing at the call site. DecodeText already returns early on null or empty input, so for strings the result does not change. For a null node, the methods fail when they reach node.Attributes, the same as before. Overload resolution should also stay the same. In node.GetXmlAttributeValueAsBoolean("X", false), the string overload wins over the params overload, and a call that starts with a bool goes to the params overload. Those are exactly the choices the static forms make today. One downside is that DecodeText will now show up on every string in files that import the helpers namespace. The class is internal, so that only affects this assembly, and I accept it. EncodeText keeps its current signature.

The documented quirks must survive without change. Through the mandatory overload, an attribute that is present but empty returns its empty value and not the default. The numeric readers fall back to the default when the value is missing or empty, even if mandatory is true. Text that does not parse throws. The multi-name Boolean overload swallows failures and moves on to the next name. Attributes named DataType still go through the float-to-Single migration. None of this logic is touched here.

Tests should show that the extension form and the static form give identical results for the same node. They should cover a present-but-empty attribute returning empty, a missing mandatory numeric attribute falling back to its default, an unparsable integer throwing, and the multi-name Boolean lookup skipping a bad value. They should also check that DecodeText called on a null string returns without throwing.